The history status area shows only a range label and a status line, so it cannot tell the user whether more history can still be fetched for the selected range. The view should be told explicitly whether that option is available, and it must stay hidden while history is cleared, while loading is in progress, and when every strategy is switched off.

Today every call to `_view.SetHistoryState` passes only a range label and a status string: null/null when strategies are cleared or the range is dropped, "Every strategy is off" when nothing is enabled, and "Loading…" when a range starts or when more history is requested. The view has no way to know whether a "load more" choice applies. The code already tracks this in `_historyMoreAvailable`, but that state never reaches the view. I want the view to get it as an explicit boolean. The alternative, letting the view guess from the status text, would tie behaviour to wording and break if a message changes.

In each of these paths the answer is plainly no, so each passes `false`. The load-more path is the subtle one: it sets `_historyMoreAvailable` to false and clears rows before restarting the histories, so passing false there stops a second request while one is running. The place where history finishes probably needs to pass `_historyMoreAvailable`, and the view's `SetHistoryState` signature has to accept the new argument. Both still need a look. Tests should check that the flag is false after a clear, after a range reset, with every strategy off, and during both kinds of loading, and true only when completed history reports that more is available.